The sound code that reacts to pausing, leaving a location, aiming (field-of-view zoom) and the heartbeat effect is full of bare numbers. Examples are the fully open low-pass cutoff of 22000 Hz, the muffled cutoff of 2500 Hz, the 7-second and 0.5-second filter fade times, the 0.3 paused volume and the 1-second volume fade. The same values appear in several handlers and in the sounds manager's default cutoff, so tuning one means hunting down every copy and hoping they stay in sync. Each of these values should be defined once and named by its purpose, with no change to how anything sounds.

Right now the handlers write their tuning values directly into each call. onLeaveLocation sets m_manager.lowPassFilterCutoff to 22000f. onFreeze does the same when lowPassFilterOn is set, then fades volume to 0.3f over 1f. The unpause handler fades volume back to 1 over 1f and, if the filter is on, fades the cutoff to 2500f over 7f. onFOVDecreased starts the same 2500f/7f fade unless the heartbeat already holds the filter. onFOVReturnedToNormal and the heartbeat-end branch fade back to 22000f over 0.5f, each guarded by the other flag. The manager also initialises m_lowPassFilterCutoff to 22000. The same literal appears in five or six places, and nothing ties the "open" value in the handlers to the manager's default.

I'll gather these into a small SoundConstants holder, since the sounds manager already has to use it for its default cutoff. Every place gets the name instead of the literal: LOWPASSFILTER_HIGH for 22000, LOWPASSFILTER_LOW for 2500, LOWPASSFILTER_FADEIN_TIME for the 7-second close, LOWPASSFILTER_FADEOUT_TIME for the 0.5-second open, VOLUME_HIGH for full volume, VOLUME_MEDIUM for the paused level, and VOLUME_FADEINOUT_TIME for the 1-second volume fades. I could have added private fields in this listener class. But the manager's default would then still be a separate literal, and the "open" cutoff really belongs to the sound system as a whole. Putting the values on the manager instead would tie the listener more tightly to it, and a plain constants container keeps both sides equal.

The names need some care. The same 1-second duration is used for fading down on pause and up on unpause, so one shared name fits. The two filter fades take different times depending on direction, so they need two names. "FADEIN" here means the filter closing toward the low cutoff, which is a little counter-intuitive, so the existing comments stay. In onLeaveLocation, volume is set straight to 1. I'm leaving that assignment alone; only the fade calls and cutoff assignments change.

Behaviour has to stay identical, so every constant must equal the literal it replaces exactly. The float types need to match too: the manager field is a float, and the fade start arguments are floats. I'll also check the rest of the project for other 22000/2500 copies in sound code, since a missed one would let the values drift apart later. The aiming/heartbeat guard logic (m_heartbeat, m_aiming) is unchanged, and so is the order of forceStop calls.

For testing, the point is that nothing observable moves. A test can simulate freeze, then unfreeze, with lowPassFilterOn set. It should assert that the cutoff jumps to the high value on freeze, that the volume fade targets 0.3 over one second, and that on unpause the filter fades to 2500 over 7 seconds. Another test can go aim then un-aim with and without the heartbeat active. It should confirm the filter returns to 22000 over 0.5 seconds only when the other flag is clear. A direct check that the constants equal 22000, 2500, 7, 0.5, 1 and 0.3 also guards against accidental retuning.